The bottom toolbar and cursor bar in the Collection screen sit at the wrong height on displays where WebDpiRatio is not 1. They should sit the banner's on-screen height, scaled by WebDpiRatio, plus the saved toolpos or cursorpos, above the bottom edge. Otherwise they overlap the footer banner on high-DPI screens.

UiToolBarManager already computes BottomToolBar by converting a screen point whose y is the banner's untrimmed height times WebDpiRatio into world space. The anchor offsets ignore that value. They use FooterBannerBase.renderer.bounds max.y minus min.y, which is a world-space height, and add toolBar or cursorBar. With a 50-high banner that gives 60 and 70 whatever the ratio, so the bars land inside the banner when the ratio is above 1. I plan to take the screen y of BottomToolBar through Camera.main.WorldToScreenPoint and add toolBar or cursorBar. This reuses the same scaled height in screen pixels. It is better than multiplying the renderer-bounds height by the ratio by hand, because that would mix world units and pixels.

The test should set WebDpiRatio to 2 by writing the prefs file and reloading before the other prefs are set. It should then pin the toolbar anchor at 50×2+10 and the cursor anchor at 50×2+20. This also means the old expectation of 60 no longer holds, and the code comment needs updating to match.